The `Zeitverlauf.Zeitpunkt` enum member `Anfang` is being renamed to `Start`, alongside other renames to clearer enum and unit names. The complex-load definition grid still refers to the old name when it sets up the additional-data columns. It must be updated so the project keeps building and those columns keep their styling.

In `KomplexeLastDefinition`, the loop over `NorrovioApps.CurrentAppDefaults.ZusatzDatenDefaults` gets a column name from `KomplexeLastFall.GetGridColName` with `Zeitverlauf.Zeitpunkt.Anfang`. It uses that name to look up the width in `_komplexeLastTabellenManager`, then calls `SetGridColumnStyle`. With the member renamed to `Start`, that reference no longer compiles. The export code and the chart helper have already switched to `Start`, so this call is one of the remaining spots.

The fix is a rename at this call site only. I am not adding an alias for `Anfang`, because keeping both names would let the inconsistency continue. The lookup works only if `GetGridColName` builds the same key for `Start` that the table manager registered. I should check that the column name does not come from the enum's text via `ToString`. If it does, keys saved under the old name could stop matching. A quick check that the additional-data start columns still get their width and styling would pin this down.